Several names in the firewall control UI code are misleading or meaningless: help-topic constants carry a "lbl" prefix as if they were labels, and dialog controls and properties have generic or wrong names. Rename them to describe what they are, so the code is easier to read and maintain.

In the main view model, the tab list passes help-topic IDs to each TabItemData. Most are bare integers (14, 16, 19, 23, 27, 29). Home and About use HelpFile.lblHome and HelpFile.lblAbout, which are 10 and 33. The "lbl" prefix makes them look like label controls, but they are help topic numbers. I am renaming them to HelpFile.Home and HelpFile.About and keeping the values the same. The tab list and the dashboard and about HelpCommand handlers then need updating. Converting the other numeric IDs to constants would be tidier, but I am keeping this change to renames only.

The same cleanup covers the dialogs. UserDialog's ProgressColor only holds the action id, so it becomes Action. Button1/2/3 become YesButton, NoButton and ActionButton, and PasswordBox1, TextBox1 and TextBlock1 get names that match their roles. XAML names and bindings probably have to change too, so I still need to check them. A build plus a quick check that each tab's help opens the same topic is enough, since behaviour should not change.